Opening the tree wipes the inventory number of any asset that has no icon yet. The node picks a default icon and saves itself before it knows the asset's inventory number. Users lose data just by viewing the tree, so the stored inventory number must survive tree loading.

When a node's PicIndex is 0, the short TreeNode constructor runs DefineNodeType and then InitPicIndex. InitPicIndex picks an icon and calls SaveNode, which writes to the stored record. The full constructor first chains to that short one and only afterwards assigns _inventoryNumber, _AttachmentsCount and the group, place and org-unit keys. So the save inside InitPicIndex probably runs while those fields are still empty, and that empty state reaches the database. Setting the fields again after the save does not undo the write.

I want the full constructor to own all the assignments and to place them before DefineNodeType and InitPicIndex. The short overload should then forward to it with neutral values, instead of the other way round. Moving the icon-saving step out of the constructor would be more invasive. Any other callers of the short overload still need a look.

The test should seed an asset with inventory number "INV-006" and picIndex 0, then load the nodes. It should assert that the node gets PicIndex 3, and that after a Requery the asset still reports "INV-006".